The grid summary setup in the borrowing report uses the names totalAsrr1 and totalAsrr2. These names don't say what the objects are. Worse, totalAsrr2 is reused for both group summaries, so a reader can't easily tell which item goes into the footer total and which go into the per-group summaries. The same kind of unclear naming (req, resp, dx, dxg) appears across the lending reports too. I'd like the variables renamed so they say what they hold. The behaviour should stay exactly the same, with the same footer total and the same per-group sum and count.

Right now the code clears both TotalSummary and GroupSummary on ASPxGridView1. It builds one ASPxSummaryItem, totalAsrr1, as a Sum over "Requests Filled" with the format "Total: {0}" and adds it to TotalSummary. It then builds totalAsrr2 the same way and adds it to GroupSummary. After that it reassigns totalAsrr2 to a new item, a Count over the same field with "Count: {0}", and adds that to GroupSummary as well. The numbered suffixes hide the real difference between the two variables, which is where each item goes. That is the confusing part. The comment explains the two group summaries, but the names don't back it up.

I'll rename totalAsrr1 to totalSummary and totalAsrr2 to groupSummary. These match the names I'm using for the same pattern in the lending pages, where dx and dxg become totalSummary and groupSummary and req and resp become request and report. That keeps the report pages consistent with each other. I'll keep the reuse of one variable for the group sum and the group count. I could split it into separate groupSumSummary and groupCountSummary variables, but that would change the shape of the code. The point here is naming, and the lending files keep the reuse too. Since groupSummary covers both items added to GroupSummary, the name still fits after the reassignment.

Nothing about behaviour should change. The field name, summary types, display formats and the order of the Add calls all stay as they are. So do the surrounding Visible and ViewState["reportCreated"] assignments. There's no new logic to test. The compiler would confirm that every reference was renamed. A rendering check would confirm the footer still shows "Total: {0}" and each group still shows its sum and count, for example Total: 8 and Count: 3 for rows holding 2, 5 and 1.